The converters that turn Notes documents into Aspose MAPI objects each use their own helper for the same three jobs. Temp file names come from GenerateFileName, getMailIDString or EMmDD9lMIN. Address lists come from GetEmailAddresses, GetAddressList, ToEmailAddressList or HQLdUOsJRz. Item text comes from GetItemText or ToItemText. This makes the code hard to follow, and fixes to one helper do not reach the others. Every converter should use one shared helper for each job, and conversion output should not change.

Right now the calendar conversion builds its temp .msg path from GetBasePath() plus GenerateFileName() plus string 38020. The contact conversion does the same. The calendar code reads the attendee lists for items 11350 (To) and 38090 (Cc) through GetEmailAddresses, then adds each entry as MAPI_TO or MAPI_CC. The task, message and MIME converters do the same work, but through the other helpers listed above, with the task and MIME converters sharing EMmDD9lMIN for file names. Comments next to these calls already say that a fresh name per call is what stops one conversion from overwriting another's file. So whatever helper I settle on must give a new unique value on every call.

My plan is to send every converter through one set of names: GenerateUniqueId for temp file names, GetNSFEMails for address lists, and ConvertToDisplayString for item text. The other choice is to keep the old helpers as wrappers. That leaves the same duplication in place, so I'd rather point every call site at the shared names. In this file that means the two path builds and the two attendee reads. Recipient types, string table IDs and the MAPI_TO/MAPI_CC mapping stay as they are. I still need to check that GetNSFEMails returns an empty list, not null, for a missing item. The foreach loops here and the Count check on lst_From in the message converter both rely on that. The old helpers each also need a look to see whether they filtered or trimmed addresses differently.

After that, the old helpers should have no callers left, and I'll search the whole project before I delete them. Tests should check two things. First, two back-to-back calendar or contact conversions must write to different paths. Second, a document with To and Cc entries must come out with the same recipients and recipient types as before.